A trigger whose value is "any" never fires when the watched field arrives as a number. For example, "Paid TotalPayout any" does nothing after a spin because the spin answer sends TotalPayout as a number. "any" should match numbers as it already matches non-empty strings and arrays.

In evaluateTriggerValue, the Integer and Float branches first try to parse triggerValue as a number. The "any" check sits in the else of the equality comparison, inside the branch where parsing succeeded. The literal "any" never parses as a number, so that check can never be reached. The doc comment even states that "any" never matches an integer or float token. I want the "any" check to be the else of the parse instead, so that a trigger value that is not a number is checked for "any" and returns true. A numeric trigger value keeps comparing exactly as before, with floats still narrowed to float. I could hoist a single "any" test to the top of the method, but that might change how strings and arrays are handled. Moving the check in each numeric branch keeps the fix narrow. The doc comment also needs to be rewritten to say that numbers match "any".

For the test, I load the goldenlanterns definition and inject a "Paid TotalPayout any" trigger ahead of ModelStrategies. Then I open the game, send a real SendSpinRequest through NetworkController, wait for the result, and assert that ComponentModel.getTriggered("Paid") is true. This pins down the numeric path end to end.